The label settings dialog has no test covering the legacy data source when no legacy database server is stored. In that case the user should be told, the choice should fall back to no data source, and the label's link type should stay None. This needs pinning down so later changes don't break it.

When a user picks the legacy source in frmLabelSettings, the code probably needs a legacy server name from the registry under SOFTWARE\GarvoLio\Design, value "Servername". If it is missing, it seems to offer frmConnection. When that is cancelled, it shows a message and reverts to radNone. I want a test that fixes this behaviour: cancel the connection dialog, answer OK to the message, check that radNone is checked after setting radLegacy, press OK, and assert that clsUtil.LinkType is DataSourceLinkType.None.

The test reads from and writes to the real HKCU key, so I save the current Servername, delete it, and restore it in a finally block. That way a developer's stored server survives a failed run. If no value existed before, nothing is restored. The dialog scripting goes in a private helper passed to Run. This keeps it consistent with the other tests in the class, which use WhenShown, Answer, Click and Get. Registering the nested WhenShown and Answer before setting Checked matters, because those modal prompts appear synchronously.